In our entry grids, pressing Enter is supposed to walk through the visible cells, wrap to the starting column on the next row, and add a new row once you leave the last column of the last row. This breaks when a grid has hidden columns at the right-hand end. On the last row, Enter on the last visible column can throw an out-of-range exception instead of adding a row. On inner rows it can fail the same way or leave focus stuck. Enter should treat the last visible column as the end of the row, whatever hidden columns follow it.

EnterKeyInDataGridview decides that the end of a row has been reached by comparing the current column index with dgv.ColumnCount - 1. That holds only when the physical last column is visible. Entry grids often carry hidden key or helper columns at the end. In that case a user on the last visible column never satisfies the check and falls into the "move right" branch. On the last row, that branch probes Cells[ColumnIndex + 1], + 2 and so on, up to nine ahead, indexing Cells directly. A run of hidden cells that reaches past the last column therefore throws ArgumentOutOfRangeException, and more than nine hidden cells leaves the cell unchanged. On inner rows the code tests only three cells ahead for visibility and takes the fourth without checking. That fourth cell may not exist, or may be hidden.

The fix is to redefine "end of row" as "no visible column comes after the current one." I'll express that as dgv.Columns.Cast<DataGridViewColumn>().All(c => c.Index <= current || !c.Visible), which needs System.Linq. I'll use this in both places: the last-row branch that adds a row or jumps back to StartingColumnIndex, and the inner-row branch that wraps to the next row. I could fix the probing loops to stop at ColumnCount instead, but they would still need to know what to do when nothing visible is found, which is exactly the end-of-row decision. Moving that decision into the guard keeps the existing probing logic as is. It also gives it a real invariant: whenever the else branch runs, at least one visible column lies to the right. So the first visible probe lands in range, and the direct indexing can no longer run off the end before finding a visible cell.

Some edge cases. If the last column is visible, the new predicate holds for the current column exactly when the index equals ColumnCount - 1, so existing grids behave as before. The odd check against dgv.ColumnCount can never be true and stays untouched. The nine-probe and three-plus-one limits still exist. More than nine consecutive hidden columns in the middle of the last row still leaves the cell unchanged. On inner rows, a hidden run between visible columns can still cause the unchecked fourth-step jump to land on a hidden cell. The wider guard only ensures that cell exists. Making those loops general is a separate change, and I'll say so rather than claim it's fixed. The comments need updating: the doc summary should say "last visible column", and the notes about out-of-range throws should describe the new invariant.

Display order isn't considered. The predicate uses Index, matching how the rest of the method steps through Cells by index, not DisplayIndex. Anything that reorders columns was already outside what this helper supported.

Tests should build a grid with, say, three visible columns followed by two hidden ones, and set StartingColumnIndex to 0. Enter on the last visible column of the last row should add a row when column 0 has a value. When column 0 is blank, focus should return to column 0 without adding a row. Neither case should throw. On an inner row, Enter on the last visible column should move to the starting column of the next row. A grid with no hidden columns should behave as it does now, and a hidden column in the middle should still be skipped.